The project-query page in XMCX no longer builds now that the city and district database access is being moved off OleDb and onto a provider-neutral layer backed by PostgreSQL. Its reader helpers return a general data reader, but the page still stores every result in OleDb-specific reader variables. We want this page to keep working exactly as before: it should list pause information, the downloaded material files and the submitted result files for a project. It should do this against the new database without depending on OleDb types anywhere in its query code.

The query method declares several reader variables as OleDbDataReader and fills them from LocalPubQX.ExecuteReader: drInfo for the main lookup, drPauseInfo for the pending pause, dr and drPermit for the material rows, and drFile for the files under each material. LocalPubQX.ExecuteReader now returns IDataReader, built from a DataTable read fully into memory. Assigning that to an OleDbDataReader variable no longer compiles. The body only calls Read and indexes columns by name, such as dr["PID"] and dr["TableName"], and IDataReader supports both. So the smallest correct fix is to widen each declared type to IDataReader and leave the logic alone.

I could cast the result back to a concrete type, but there is no OleDb reader to cast to anymore, and any concrete provider type would tie the page to one backend again. Declaring against the interface also covers the other branch of each bCymelia check. That branch still needs a look to confirm it also returns something that is an IDataReader. I also have to check whether the method touches members that exist only on the OleDb class, such as HasRows. If it does, that use has to become a Read-based check. If nothing else in the file uses OleDb afterwards, the System.Data.OleDb using can probably go.

The new readers come from an in-memory DataTable and do not hold a connection. So the nested readers, drFile opened inside the dr and drPermit loops, no longer compete for one open connection. A missing Close also will not exhaust the pool. Column lookup by name is now done by DataTable, so I should confirm that mixed-case names like "TableName" against TABLENAME still resolve. A test should load a project that has an open pause, a '网上下载材料' material with files, and a '提交工改成果' material with .ofd files. It should check that all three sections fill in.